The garage lottery takes a ticket every time the bonus button is pressed, even when a bonus game is already running and nothing starts. The daily sign-in check also fails to offer the award when the last sign-in was more than a day ago. A ticket should only be spent when a lottery actually starts, and sign-in should reopen once over 24 hours have passed. Both cases need test coverage.

In CarsViewPresenter.BonusStart, GetTickets(1) runs before the check on ViewComponent.bonus.IsOK. A second press while the bonus game is busy therefore still deducts a ticket and starts nothing. I want to check IsOK first and only then spend the ticket. The current test can't show this because it depends on whatever ticket count the player starts with. So I set Tickets to 2 after closing the sign, press btnBonus twice, and expect exactly 1 ticket left. The existing checks on 5000 coins and the prize after "run 101" stay as they are.

In CheckTime, the same-month, later-day branch computes totalSec as (24 - time.Hour) + time.Hour. That is always 24, so the "> 24" test never passes. It should be the day difference times 24, plus the hour difference from the player's stored Hour. For the test I set the player's Month, Day, Hour and Minute to now minus two days plus one minute, and assert that CheckTime returns true, before the existing Year-- case. Near a month boundary that date falls into a different branch, which probably handles months separately and still needs a look.